The battle move animation no longer builds: code elsewhere, including the other part of this class, calls members that the class does not define. These include an info-message helper, several line-adding and sprite-lookup helpers, and countdown, level-visibility and id properties that go by more than one name. The missing-sprite placeholder also cycles its frames against the sheet's column count rather than its frame count. The wanted outcome is that everything compiles again, that every alternate name reads and writes the same underlying value, and that the placeholder loops through exactly the frames it has.

Today, when there is no main sprite, both draw paths fall back to FrameRenderer.TextureFrame11 and pick the frame with GameClient.FrameCounter % TextureFrame11.Columns. The comment right above says the modulo keeps the frame index in range, with counter 25 and 4 frames giving frame 1. That reasoning only holds if the divisor is the number of frames. A column count is a layout property of the sheet. On a sheet with more than one row it is smaller than the frame count, so the loop never reaches the later frames. If it is ever larger, the index runs past the last frame. Switching both calls to FrameCount makes the code match its comment. SkillInfo, PotionItem, PacketRouter and the other half of this class need the same switch, so no placeholder keeps using Columns. One edge case is a sheet that reports zero frames, where the modulo would divide by zero. I should check what FrameCount returns before the texture is loaded.

The build failure is a matter of naming. Callers refer to this class by several names for the same state: RemainingSeconds, Duration, and the unclear FCMEGPCGFDH for the countdown, and LockState and DNPBJDAMLMD for the level-visibility flag. I could rename every caller instead, but that touches many files for no gain. So I will keep one backing field per concept, Countdown and LevelVisible, and make each other name a property that gets and sets that field. That way no two names can ever disagree. OriginalId and CharacterId both map to ItemId2, and ExtraValue maps to ExtraValue1. ActiveFlag and DisplayMode have no existing counterpart, so they become plain fields.

The helper methods only forward to existing ones. ShowInfoMessage calls EnqueueRequest and narrows the color to sbyte, so a color outside the sbyte range would wrap. Callers appear to pass small values, such as 2 in the other part of the class. AddJourneyLine forwards to AddItemLine, AddQuestLine to the three-argument EnqueueRequest, and BuildDefaultCommands to BuildSummary. GetMainSprite, GetSubSprite and GetSecondaryEffect all return ResolveSelectedItem. That means the "secondary" lookups yield the same sprite as the main one, which I should keep in mind if a caller expects a different image.

A test should check that setting any alias is visible through every other alias and through the backing field, in both directions. It should also check that the fallback frame index equals FrameCounter % FrameCount, so a counter of 25 against 4 frames picks frame 1, and that a sheet whose column count differs from its frame count still cycles through every frame.